The stage3 routines are declared as CastlevaniaChronicles_stage3 across many source files, and each file declares it as a plain static class. The project won't compile as one class. Several files also import runtime namespaces they don't use. The wanted outcome is a build with one merged class and minimal usings.

Right now this file opens with `public static class CastlevaniaChronicles_stage3`. Other files declare the same name in the same Recompiled namespace. C# rejects duplicate non-partial definitions of a type. Every declaration has to carry the partial modifier so the compiler merges them into one class. Renaming each file's class would also fix the build, but it would break the callers that reference stage3 methods by the shared name. It would also break the `using static` imports elsewhere, so partial is the right fix. If even one declaration misses the modifier, the build still fails, so I need to check every stage3 file, including the ones I haven't opened yet.

While I'm in each header, I'll drop the usings that aren't needed. In this file those are Util, Frame and PsxHle. I'm keeping Context, Memory and Pgxp, since the PGXP tracking calls still need them. Some of the removed namespaces may not exist at all, which would be a compile error by itself. A successful build that includes every stage3 file is the check here. It should also resolve calls across the partial parts, such as the shared routines one body finishes through.